In CrusadeRewardItem, the helper that recentres the reward grid uses terse local names (`num`, `w`), and the comment at its call site refers to `num`. Rename these so the names say what the values are, and keep the comment matching. Behaviour must stay exactly the same.

ResetGridPosByItemNum takes an int called `num` and copies `rewardGrid.cellWidth` into a local called `w`. When `num` is greater than 1, it sets the grid's local x to -(num - 1) * (w * 0.5f) and leaves local y and z as they are. The caller passes `rewards.Count - 1`. The comment above that call explains the arithmetic with an example of 3 and a cell width of 100, but it names the parameter `num`. I am renaming the parameter to `itemNum`, which matches the method name, and the local to `cellWidth`, which matches the grid field it copies. I am also updating the comment so it cites `itemNum`.

This is naming only. The condition, the formula and the fact that y and z are preserved all stay the same. The parameter is positional at the one call site, so the caller needs no change. The method is private, so I don't expect callers elsewhere, but a quick search is cheap. No new test is needed. Any existing check should confirm the grid position is unchanged for counts of 0, 1 and more than 1.